The statistics summary hides its climb and descent columns in some cases where they should appear. For example, a route whose climbs and descents are equal shows no height columns at all. Durations of exactly one hour also come out in the minutes format instead of the hours format. Both cases should be displayed correctly so that leg summaries are reliable.

In the HTML table builder, `withRaufRunter` decides whether the height columns are shown. It adds the TOTAL of `Rauf` to the TOTAL of `Runter` and checks that the sum is greater than 0. The comment already says that `Runter` holds negative values. That means equal climb and descent cancel out, and so does any descent as large as or larger than the climb, and the columns disappear. The intent is "some height change exists", so the descent should be subtracted: Rauf minus a negative Runter becomes the total magnitude. That sum is greater than 0 whenever either one is non-zero. Taking absolute values would also work, but subtracting fits the sign convention the comment already describes. I'll update the comment too. If Runter were ever stored positive, subtracting would break, so I still need to check where it is filled.

`FormatDuration` uses `> 3600`, so exactly 3600 s renders as "0:00m" rather than "1:00h". Switching to `>= 3600` makes the boundary match the "from one hour" wording. Tests should pin 3599 → "59:59m", 3600 → "1:00h", 3725 → "1:02h", and a summary where climb equals minus descent, which must still show the height columns.